Deleting crop years in the dialog removes the wrong years. "Delete to end" and "delete from start" produce year ranges outside the rotation instead of its last or first N years. The delete count's upper limit also depends on which radio button happens to be checked. Deletions should trim the correct years of the rotation.

In the delete branch, radioButtonDeleteToEnd sets startYear to MinCropYear - length and lastYear to MinCropYear - 1. That range lies entirely before the rotation. radioButtonDeleteFromStart sets startYear to MaxCropYear + 1, which lies after it. These look like the add-before/add-after formulas copied over. Deleting to the end should instead cover MaxCropYear - length + 1 through MaxCropYear. Deleting from the start should cover MinCropYear through MinCropYear + length - 1. Both ranges have exactly `length` years and stay inside the rotation.

In the maximum setup, choosing MaxBuffer versus MaxLength depends on the add radios being cleared. That relies on radioButton_CheckedChanged side effects and on the order of events. Comparing the control itself against numericUpDownAdd is more direct. A test should check, for a known min/max year, that deleting N years to the end or from the start produces the matching inclusive range. It should include N equal to 1, and verify each control's Maximum no matter which radio is checked.